In the star class's draw_svg method, the type converter and the graphics path are each declared on one line and assigned on the next. This adds noise for no benefit. Each should be declared and initialized in a single statement so the method reads more directly. Behaviour must not change.

Right now draw_svg declares svg_converter as a TypeConverter and fills it from TypeDescriptor.GetConverter on the next line. It does the same with path, a GraphicsPath that gets the result of svgPath.Path(renderer). Neither variable is read or branched on between its declaration and its assignment, so the split buys nothing. Folding each into an initialized declaration is purely cosmetic. I keep the explicit types rather than switching to var. The surrounding code, such as Matrix matrix = new Matrix() and ISvgRenderer renderer, already spells out types, and keeping them stays consistent with that style.

The order of calls stays the same: converter lookup, the ConvertFrom of sData into PathData, the null renderer, then Path. Nothing else in the method or the class needs touching. A test should check that draw_svg still yields the same path data. For example, the comment says an offset of (10,20) moves the first point to (11.212486,67.649818), so a test can confirm that coordinate still comes out.